Tapping a reply's author on a ticket's detail screen should open that person's contact page. Today the journey stops once the reply is sent with a chosen status. Support agents need to move from a conversation straight to the customer or colleague behind a reply.

The current test, ATicketReplyIsStoredWithTheStatusChosenOnSending, signs in and opens the "Cannot sign in to the portal" ticket. It sends a reply with status Pending and checks screen 6 for the comment body and the Pending label. After the reply appears, nothing tapped on its author leads anywhere that the test checks. I want the author's name in the comment to open her contact details. So the journey gets one more step, "tap Alice Admin", and the name of the test says that the author opens her contact.

The test should pin down that screen 7 shows the standard details header: the object-name label reading "Contact", directly followed by the title label "Alice Admin". Checking both labels in order makes sure a contact record opens, not some other entity with the same name. The ticket detail view probably needs the author label made tappable and routed to the contact details page. That wiring still needs a look. It should reuse the existing details header rather than a separate screen.